When the right-hand character speaks, the story test shows her portrait at full brightness but still at sorting order 0. She can end up drawn behind the dimmed character on the left. The active speaker's portrait should sit in front of the dimmed one, matching the brightness highlight.

In MessageBox_Manager, the portrait branches for CharaCentral and CharaRight already work out a SortingLayer value next to the brightness choice. The right branch drops it to 1 when dimmed, and the central branch sets it to 2 in one case. But only tk2d_SpGroup.Color32Brightness is written back. The computed layer is never assigned to the sprite group, so the reported order stays at its default. The left side probably already applies its layer, since Milk reports order 1, but I still need to check that branch.

The least intrusive fix is to assign tk2d_SpGroup.sortingLayerName from SortingLayer in both branches, right where brightness is set. The ordering and highlight then come from the same decision, and no second rule is needed. The test should pin the scene where ショコラ speaks on the right. Her portrait keeps sprite 300 at 220,-30, flip -1 and brightness 255, with order 3. Milk stays at brightness 150, order 1.